The switch-statement conversion code is hard to read and maintain because the helpers it relies on for scanning lines and matching brackets have opaque names that say nothing about what they do. Anyone fixing a bug in how a C# switch becomes a Python match statement or an if/elif chain has to open each helper to learn whether it returns indentation, finds a closing parenthesis or searches for a whole word. Those helpers should carry descriptive names throughout the project, and the conversion output must stay exactly the same.

SwitchConversion reads a switch header and decides whether it can become a Python match statement. It takes the line's indentation, finds the opening parenthesis and its matching close, and keeps the trimmed text between them as switchExpression. It then rewrites each label either as a match case (labels joined with " | ", or "case _:" for default) or as an if/elif condition built in Condition. All of that depends on calls like LineScanner.Copyright_LorriVik_g1971, LineScanner._g1999, BracketMatcher.Copyright_LorriVik_g321, BracketMatcher._g317, LineExpressions._g1798, LineScanner._g2002, LineScanner.Copyright_LorriVik_g1976 and LineScanner._g2004. The names are unclear, and the code only makes sense once you know what each one returns.

From how each call is used, I can work out its role. The first gives the leading whitespace of a line. _g1999 finds a character outside literals from a start index. The g321 call finds the closing bracket for an opening one. _g317 returns the text between two indices. _g1798 tells whether an expression needs parentheses before " == " is appended. _g2002 finds "when" as a whole word. The g1976 call checks that "case" occurs at position 0. _g2004 scans backwards for the label's colon. The new names follow these roles: Indentation, IndexOf, FindClose, Contents, IsCompound, IndexOfWord, OccursAt and LastIndexOfWord.

I am renaming the helpers where they are defined and at every call site. I could add well-named wrappers that forward to the old methods, but then every helper would have two names, and new code could keep using the opaque ones. A straight rename keeps one name per helper, and the compiler shows me any caller I miss. The same helpers are used in DeclarationParser, StatementConverter and the property-handling code, so those files have to change together. That brings in more renames: NextNonSpaceChar, PreviousNonSpaceChar, FindTypeArgumentsClose, SplitOutsideLiterals, CollapseWhiteSpace, ReplaceOutsideLiterals, IdentifierAt, IdentifierBefore, IsIdentifierChar, QualifiedIdentifierBefore, SplitGenericType and TypeArgumentLists.Count, plus LineConverter's SetStartsInMethodBody and ConvertLine.

I need to watch overloads. IndexOf is called both as (line, '(', 0) and as (operand, operation, 0, true). Every overload of the old name has to move to the new name, so that overload resolution picks the same method as before. LastIndexOfWord is called with a char ':' here, so the char overload must be covered too. I also must not rename anything into a clash with an existing member of the same signature. A few names are still opaque after this, such as lineConverter._g2339, UserSymbolTable._g2258._g2529 and StringExtensions._g843. They are outside this pass and still need a look later.

None of the logic changes. The conditions stay as they are: the closeParen > -1 guard, whenIndex > -1, colonIndex > "case".Length, the depth == 1 checks, the seenDefault handling, and the && / || grouping in IsLabelLine. The change is purely mechanical, so the main risk is a missed caller or a changed overload choice, and a full build shows both.

For tests, I want existing or new cases that pin the switch output. A switch on a simple variable with constant labels should become a match statement, with grouped labels joined by " | ". Default should become "case _:". A label with a "when" guard should disqualify the match form. In the if/elif form, a guarded label should become "(subject == value and guard)", and a compound switch expression should be wrapped in parentheses. A header with no parentheses should leave switchExpression empty, so CanBeMatchStatement is false. Each of these should give identical output before and after the rename.